The ActionRequired value on precision parameter settings goes into the generated XML exactly as typed. Any text holding characters such as ampersands or angle brackets breaks the XML or corrupts the saved record. It should be escaped the same way as the other free-text fields.

Today the PrecisionParameterSetting XML builder handles ActionRequired in two ways. It writes an empty element when string.IsNullOrEmpty is true. Otherwise it concatenates the raw value between the tags, and a comment says outright that it skips ReplaceSepciaCharacterXML. A value containing XML-reserved characters therefore produces malformed or misread XML for whatever consumes this string downstream. The fix is to pass the non-empty value through Global.ReplaceSepciaCharacterXML, which is the project's existing helper, and to update the comment to match. I keep the empty-element branch unchanged, so the helper never receives null or an empty string here.

The same raw pattern shows up in many other builders: JobTypeDetail, SpecGroupRule, StorageItem, Ports, SQCGroups, Category and more. I'm updating those together so ActionRequired is escaped consistently. The StorageItem case writes the value with no null check and its comment calls it bool text, so it probably still needs a look at how the helper handles a null or non-string value. A test should feed a value containing an ampersand or angle bracket and assert that the resulting XML parses and round-trips the original text, and that an empty value still yields an empty element.